A Poly8 retention-index fit through nine alkane markers, which is one coefficient per marker, should reproduce the exact interpolating polynomial. Today the polynomial fit loses accuracy at this size. The computed index for a peak between the markers therefore drifts from the true interpolated value and makes high-degree fits unreliable.

The `Polynomial` fit centres and scales x, then builds the normal equations, summing z^(i+j) and y·z^i, and solves them by Gaussian elimination with partial pivoting. With nine coefficients that matrix is a Hankel matrix of power sums up to z^16. Its condition number is roughly the square of the Vandermonde matrix's. When the fit is square and interpolates nine points, that squaring probably eats most of the double precision, so the result strays from the true Lagrange interpolant. Scaling alone cannot fix this. I'll drop the normal equations and factor the Vandermonde matrix itself with y appended as a column. I'll use Householder reflections, choosing the sign of alpha to avoid cancellation and skipping a column whose `vv` is zero. The existing back substitution then works on R unchanged.

The test puts nine alkanes at fixed times and asks for Poly8 at 11.3. It expects a result in a narrow band around 1723.762, a value I work out beforehand by exact Lagrange interpolation.